On the V7 invoice list, check-all and uncheck-all are meant to reuse the list's search filter so they act on exactly the rows shown. The filter they receive probably still carries its own WHERE keyword, which likely breaks the query they build. They should work with the same filter, without a duplicated keyword.

Right now SQLWhere comes straight from clsESQLE.makeSQLWhere. It is built from htSQLWhere, which holds the customer-code From/To range, plus an extra clause on TRANS_OWNERSHIP_DATE, NEWFLG and DELFLG. The comment says check-all and uncheck-all reuse this same string. makeSQLWhere probably returns a complete clause that starts with " WHERE ", so the consumers that add their own WHERE or AND would end up with the keyword twice. I'd rather strip the keyword once where SQLWhere is built than change makeSQLWhere, which other screens likely rely on.

Replace removes every " WHERE " with surrounding spaces. A subquery inside the conditions would lose its keyword too, and a prefix without a leading space wouldn't match. I still need to check what makeSQLWhere actually emits. I also need to check every place that reads SQLWhere, including the list query itself, since it may have depended on the keyword. The extra clause contains an OR, so anywhere the string gets ANDed with more conditions it needs parentheses. A test should confirm that check-all selects the same rows the list displays, both with and without a customer range.